Several test classes each keep their own private copies of the same helpers: entering a place from the town map, going back to the map, leaving and re-entering, tapping and dragging, and capturing printed sounds. These copies have drifted apart in small ways. They should be defined once and shared, so that the tests behave consistently and fixes only need to be made in one place.

In this test class, the private Enter(n) taps the MapView's BtnScene button and picks the letter from "CDBFAE" by index. It then runs until GameView is there and LoadingView is gone. Back() taps GameView/BtnBack and waits for MapView in the same way. CameraX() returns the main camera's x position. Other test classes repeat the same code with small differences. One has Reenter and another has Leave, which do the same thing. The Place variants unlock under different conditions. One version of Heard runs an extra 0.2 s and the other does not. I'm moving Enter, Back, Leave, Place, Item, Drag and Heard into Harness as public static methods. Each test file then imports them with using static Game.Tests.Harness.

For this file, that means deleting the local Enter and Back. The unqualified calls then resolve to Harness.Enter and Harness.Back, which behave identically. CameraX is also deleted. Its call sites still need a look, probably to switch them to a shared helper or to Camera.main directly. The local Drag(Vector3, Vector3) stays, and I need to check that its overload does not clash with Harness.Drag. In the other files, Heard calls gain an explicit 0.2f where the old version waited. The tests should show that enter/back/leave round-trips still save the place as before.